The examples program covers the DVD, key and network parts, but nothing shows how a host drives the J. River Media Center plug-in. I want a command that loads the plug-in's bridges, starts one by name (defaulting to a recent version) and plays an album, so people can see the host side working.

Today Program switches on its first argument and handles "dvd", "key" and "network". Any other argument prints a usage line and returns 1. The class summary says there is one short example per part, naming 002 core and 003. The J. River plug-in (001) has no entry point, so there is no quick way to exercise its bridges, instance and zones the way a host would.

I am adding a "jrmc" case that calls JRMCExample.Run and returns 0, like the other cases. The plug-in name argument is optional and falls back to "J River Media Center 18", because that versioned player is one of those with discrete zones. Because the argument is optional, I check args.Length instead of indexing args[1] the way network does. The usage text and the summary both need the new part too. Run assumes the named bridge exists and has at least one album and zone. An unknown name would probably fail with a null reference, which is acceptable for an example.